When this receipt is printed under Mono, only the first few lines appear and everything lower on the page is missing. The full ticket should print under Mono, as it already does for the kitchen ticket (frmSales.31), so that customers and staff get a complete slip.

The print handler sets up three StringFormat objects, strCenter, strAlignLeft and strAlignRight, with only their Alignment changed. Each row is drawn into a layout rectangle whose height is the measured text height plus 3. Under Mono the print page clips each layout rectangle short of where the text actually lands. The first few lines still show, and every line after them is cut away. The kitchen ticket in frmSales already fixes this by building its formats with StringFormatFlags.NoClip, and I follow that here rather than invent a different workaround.

The fix is to pass NoClip to the constructor of all three formats. Alignment is still set afterwards, so centring and left/right alignment stay as they are. The other receipt and ticket printers have the same three-format setup and need the same flag. A test should print a long ticket under Mono and confirm the last lines appear. It should also check that the Windows output does not change.